The field-definition code is hard to follow because it relies on bare numbers for field data types and calculation types, such as checking a data type against 0 or setting a calculation type to 1 through 4. It also carries redundant casts and conversions on values that are already strings. The code should read clearly and name these values meaningfully, while loading, saving and the editor's behaviour stay exactly as they are today.

In the field editor, the position and length key-press handlers build a candidate string from `Substring` calls and the typed character. The result is already a string, so the leading `(string)` cast does nothing. The mapping code has the same kind of leftover: a `.ToString()` on the result of `string.Format`. When a field is loaded, `cboxDataType.SelectedIndex` is set from `fld.FieldDataType-1`, and then an explicit `== 0` check forces -1. The calculation-type reader assigns the literals 1, 2, 3 and 4 for SumOfValue, NumberOfOccurrence, SumOfAbsValue and the fallback, and the writer switches on 1, 2 and 3 with a default. None of these numbers says what it means.

I'll drop the redundant cast and conversion and use named values: `FieldDataTypes.NONE` in the editor, and `Data.CalculationType.SUM`, `OCCURRENCE`, `ABS_SUM` and `NONE` in the read/write switches. This keeps the existing integer storage. The editor still does arithmetic on `FieldDataType` to get a combo index, so the named values probably stay integer constants rather than becoming a true enum, which would force casts there. Their numbers must stay the same: NONE has to be 0 for the data type and 4 for the calculation type, or saved files and the index calculation will break. Other places that compare against these literals probably need the same treatment and still need a look. Tests should cover a round trip of each calculation-type string, an unknown string reading back as the fallback, a stored data type of 0 clearing the combo selection, and unchanged digit filtering in the key-press handlers.